In the test host, turning the device does not change the scene the way the real game does. In the Main scene, both the landscape and the portrait canvases stay on, along with the UI behind them. The main camera's orthographic size never adjusts to the screen shape. In the CutIn scene, the portrait dialogue window sits under a parent that is always switched off, so a portrait cut-in can never be shown. Rotating should leave only the current orientation's canvas, back UI and dialogue window active, and the camera should be sized for that orientation. Without this, the rotation tests do not check real behaviour.

Right now the scene builders only part-wire orientation. In CutIn, the two SerifWindow animators come from `Kids`. The second one is moved under a `Portrait` child that is switched off once with `SetActive(false)`. The first one stays directly under the root. Nothing switches these again when `Host.Rotate` runs, so the portrait window is always hidden and the landscape one always shows. In Main, each canvas in `canvasArray` gets the UI camera as its `worldCamera` and nothing more. Both canvases stay active. `CanvasManager.Instance.ActiveCanvas` probably cannot tell them apart after a rotation. The `backUITransformArray` parents are not handled at all. The main camera gets `Camera`, `MainCameraManager` and `CameraMover`, but no `CameraSizeFitter`, so its orthographic size stays the same whatever the screen shape.

In the game, these landscape/portrait pairs are switched by the orientation event: only the current orientation's object is enabled. The host already has to imitate that event for `Host.Rotate`. So I want a single way to tell the host "this pair is landscape/portrait, toggle it on rotation". The alternative the code itself suggests is more one-off `SetActive` calls, like the existing `portrait.SetActive(false)`. That fixes the start state only and leaves every rotation wrong. Registering the pairs means rotation and boot go through the same path.

For CutIn, I put both windows under sibling `Landscape` and `Portrait` parents and register those two parents as a pair. That way the windows themselves keep their animators and text, and only the parents toggle. For Main, I register the two canvas GameObjects and the two back-UI GameObjects the same way. For the camera, I add `CameraSizeFitter` next to the other camera components. It probably reacts to the same orientation or screen change. I still need to check what it reads, and whether it expects the `Camera` to be present first; adding it after `Camera` in the same `Add` call should cover that.

The edge cases are about order and start state. I assume index 0 is landscape and index 1 is portrait in `canvasArray`, `backUITransformArray` and the SerifWindow kids. That matches how the old code treated window 1 as portrait, but the two arrays still need a check against how the game fills them. The registration must also apply the current orientation at once, or at boot. Otherwise Main would start with both canvases on until the first rotation. That behaviour in the host still needs a look.

The rotation test should pin down the whole chain. At boot, the active canvas is `canvases[0]`, and the camera size equals the landscape value, 1080/1920 × 11.36 × 0.5. After rotating to portrait, the active canvas is `canvases[1]`, `canvases[0]` is inactive, and the size is 0.5 / (1080/1920) × 11.36. Rotating back to landscape makes `canvases[0]` active again. The existing menu-panel checks stay as they are.